The deck edit screen builds its card thumbnail arguments as UniRx tuples. It should stop depending on UniRx here and use the standard tuple type instead, so the deck edit code does not rely on UniRx for a plain data pairing.

_GetSortedThumbnailArgList sorts the card list and groups it by ID. For each group it builds a UniRx.Tuple holding the first CardInfo, the copy count, and whether that card passes IsValidDeckGuardianId for _deckGuardianId. The tuple is only a carrier for three values, so UniRx adds nothing here. I will switch both the return type and the construction to the unqualified Tuple<CardInfo, int, bool>. I assume that resolves to System.Tuple through a using directive the file probably already has, but I still need to check that no other Tuple is in scope.

Whoever consumes this list, most likely the thumbnail setup that passes Item1 and Item3 into CardCommon.SetCard, has to take the new type as well. I need to find those callers and update them. The grouping, the sort order and the counts stay as they are. A test should check that three copies of one ID still become a single entry with count 3, and that the validity flag is still carried through.